The existing test for live updates in the Skia shape map checks that removing or adding polygons and points after the map is shown also updates the map's spatial layers and the drawing. Line collections get no such check. A line removed from its collection after the map is displayed could stay in the kd-tree layer with nothing to catch it. The test should also cover lines.

The test builds a `MapaShapeMaquinaUISkia` from a polygon collection and a point collection and shows it in a window. It then changes both collections, removing one polygon, removing one point and adding another. After that it reads `MapaComponentMaquina.LayerPrimitiveKdTree` and asserts that `LayerPolygonoMutable` and `LayerPontosMutable` reflect the edits before capturing a new frame. `ColecaoDeInformacaoShapeLinhaMutable` is never set, so the polyline layer is never exercised through a mutation. Any line-specific bug in how those events reach the kd-tree layers would go unnoticed.

I'll extend the same test rather than write a new one, so one scenario covers all three shape kinds together. I'll create an `InformacaoShapeLinha` with the shared `Legenda` and two short vertical `ShapeLinha` segments, built with the `L` helper, and pass it through `ColecaoDeInformacaoShapeLinhaMutable`. The segments sit at x = 0 and x = 10, for y from 80 to 90. I'm trusting that this placement stays clear of the pixels the test samples, but that still needs a check against the polygon and point colour assertions, which are only partly in the hunks I'm editing. After the other edits I'll remove the first line and assert that `LayerPolylineMutable` holds exactly one layer with exactly one item. I'll only assert the count, which is enough to prove the removal reached the layer. If line mutations aren't wired up, this assertion should fail.